The control views no longer build. The position-style helper on ccHelper now needs a second argument alongside the rectangle, but views still call CreateStyleString with the rectangle alone. The shared control-view imports also list namespaces the views no longer use. The views should compile against the current helper and keep producing the same position styles, and the shared imports should list only what views actually use.

This view builds its main element's position style with ccHelper.CreateStyleString(lModel.Rectangle), right next to the style string from exactCotnrolStyleConverter. The helper's signature probably now takes an extra parameter, so this call, and the matching one in the marker view that follows with compositionState.SetNewMode, no longer resolve. The least disruptive fix is to pass a default-constructed instance with target-typed new(). That gives the helper empty or neutral settings, so the output should stay what it was. I could thread a real value from the view model instead, but none of these views has anything meaningful to supply yet. Whether a fresh instance really matches the old default behaviour still needs a check in the helper.

While I am in _ViewImports.cshtml, I am dropping the usings for TalleRia.Helpers, TalleRia.TextLocalization, the DataGrid presentation-objects namespace and TalleRia.ControlViewModelConverters. Every control view picks these up. WordsCloudGraphicsView also imports TalleRia.Helpers directly, so that line goes too. I need to confirm that no view still relies on those namespaces. A useful test renders a positioned control and asserts that the position style string is unchanged for a known rectangle.